The NegBinary multiplier still declares its ports with the old flow-type names, Input for the InA/InB operands and Output for the result. The node-flow naming has been renamed project-wide, so this component has to use the new names, or it falls out of step with the rest of the library and may stop building.

Right now the multiplier constructor builds InputANodes and InputBNodes as iInputWidth-wide vectors with NodeFlowType.Input. It builds OutputNodes as a 2*width+1 vector with NodeFlowType.Output. NodeFlowType now uses direction-from-the-component naming: a node the component reads from is a Sink, and a node it drives is a Source. The adder and the NegaBinary2Comp converter are being switched the same way, so the multiplier has to follow.

The fix is only the mapping. Input becomes Sink for both operand vectors, and Output becomes Source for the result. Vector names, widths and the GetTruthTable call stay as they are. I should not flip the mapping, because an operand port really is a sink from the component's side. There may be other NegBinary components or test benches that still use the old enum members, so I should grep for them.

A test should check that the multiplier constructs. It should also check that InA/InB come out as sinks and Out as a source.